When a caller assigns a value of the wrong type to a field on the park service inspection detail component, the component returns an error whose code is the bare number 28011, typed into each branch by hand. Other Park components do the same with their own literals, and at least one reports a different, database-related code for the same mistake. The invalid-data-value error should come from the single shared core error definition everywhere, so callers get one consistent, traceable code and the components stop carrying duplicated numbers that can drift apart.

The component's value-setting switch handles twelve fields: ADDBY, ADDCONDFRMLA, ADDDTTM, CLASSDESC, CLASSNAME, DISPLAYORDER, EFFECTIVEDATE, EXPIREDATE, MODBY, MODDTTM, SERVICEINSPDETAILKEY and TITLE. In each, when the incoming value is not of the expected type, the else branch builds a Result with the long literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type name, the value as text). The type name passed is "System.String", "System.Int32" or "System.DateTime", depending on the field. The success path stores the value and calls SetNotNull on the base data object, and I am not touching it.

The problem is the magic number. Nothing ties 28011 to its meaning at the call site, and the same number is repeated twelve times here and many more times across sibling components. Some of those use 28011 and others 28011L. One sibling reports (long)DatabaseError.APIProcessErrors for exactly this condition, which shows how easily these values drift when each is written by hand.

I'll replace each literal with (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, the core's named invalid-data-value code. Defining a private constant in this class would only move the duplication into each component. Keeping the long literal and adding a comment would not stop drift either. Referring to the core enumeration makes the core the single owner of the number. The cast to int matches what I'm doing in the sibling files, so the pattern reads the same across the Park namespace. I still need to confirm that the Result constructor accepts an int there, or widens it without ambiguity, since the current code passes a long.

The main thing to check is whether COMPONENT_ERROR_INVALIDDATAVALUE actually equals 28011. If it does, this file's behaviour is unchanged and the edit is purely about readability and a single source of truth. If it does not, every caller or log filter that matches on 28011 would see a different code, and I should look for consumers that test the numeric value before going ahead. The sibling that used APIProcessErrors will change its reported code regardless, so that one deserves a note for anyone matching on it. The message arguments and the localized string key stay exactly as they are, so the text users see does not change. The severity also stays Error.

Besides this file, the same substitution has to land in every Park component that still returns 28011 or 28011L for a bad field value. That includes the ones that build the message from an explicit string array, and the one that fully qualifies Welririx.Core.Result and Welririx.Core.CoreErrors because it lacks the using directive. The files that use the unqualified CoreErrors name need the Welririx.Core namespace in scope, which probably already holds since they use Result and ResultSeverity unqualified. A quick build will confirm it.

A test should set each of these fields to a value of the wrong type, for example a string for DISPLAYORDER or an int for TITLE. It should assert that the returned Result carries the enum's code and ResultSeverity.Error, and that the message is still produced from "Component_ErrorInvalidValue" with the field name, expected type name and value text. A second check should set each field to a correctly typed value and confirm that no error comes back, so the happy path stays pinned.